The verifier factory in the AamvaBarcode Unified Shared namespace does not build. Its references through the Core alias resolve to the Evsanix.DataCapture.Core namespace instead of Evsanix.DataCapture.Core.Capture.Unified. The file should compile, with Core meaning the capture types, without touching the factory's logic.

The file defines the alias Core = Evsanix.DataCapture.Core.Capture.Unified at compilation-unit level, outside the namespace block. C# looks up a simple name like Core by walking outward through the enclosing namespaces first. It starts at Evsanix.DataCapture.ID.Verification.AamvaBarcode.Unified.Shared and, on reaching Evsanix.DataCapture, finds the real namespace Core there. That match wins before lookup ever reaches the file-level alias. So Core.Something points into Evsanix.DataCapture.Core and fails to resolve, or resolves to the wrong thing.

I could fully qualify every use, write global:: prefixes, or rename the alias to something that doesn't collide. Moving the alias inside the namespace declaration is the smallest fix. Aliases declared there are checked before the outer namespaces, so every existing Core.X use stays as written. I'll add a short comment explaining the placement so nobody hoists it back up. The test is simply that the project builds and that Core-qualified types in this factory bind to the Capture.Unified types. Other files that use the same alias pattern inside Evsanix.DataCapture.* probably need the same check.